The code that computes the welding surface's width and height is hard to read. The converted surface bounds are held in variables named as if they were old width, length, height and depth, when they are really the X and Y start and end coordinates. Anyone checking how weldWidth and weldHeight are derived has to work out this mapping first. Please make this part say what it means. The computed extents and everything that uses them must not change.

Right now the block takes the four bounds of WeldingSurface (XStart, XEnd, YStart, YEnd). It converts each from mm to the job unit and stores them as oldWidth, oldLength, oldHeight and oldDepth. Then it computes weldWidth as the absolute difference of oldLength and oldWidth, and weldHeight from oldDepth and oldHeight. The arithmetic is correct, but the names hide it. "oldLength minus oldWidth" reads like a subtraction of two sizes, when it is really XEnd minus XStart. That mismatch is the whole problem. It is a trap for the next person who touches the aspect-ratio logic that follows.

I'll rename the four locals to xStart, xEnd, yStart and yEnd. The differences then read directly as end minus start on each axis. Abs stays, so a surface stored with start greater than end still gives a positive extent. The mm-to-job-unit conversion through DimensionConverter.ConvertDimension and the float casts stay exactly as they are. I'll also drop the explicit (double) casts on the WeldingSurface properties, because they add noise. Before that I need to confirm those properties are already double, or convert to it implicitly. If they are decimal, the call would no longer compile without the cast.

The new names are local to this block, so nothing outside should change. I'll still search the method for any later use of the old identifiers. A quick test should confirm that weldWidth and weldHeight are unchanged for a surface such as XStart 0 and XEnd 300, for a reversed surface, and for a job unit other than mm.